The ArchiCAD sync view model needs to use types from the `Integration.Concepts.Syncing` namespace. Once that namespace is imported, the name `SyncManagerBase` becomes ambiguous, because it probably exists there as well as in `Integration.Desktop`, and the project stops compiling. The view model must keep using the desktop sync manager it relies on today, and the build must succeed again.

The abstract `SyncViewModelBase` declares `GetSyncManager` and the `SyncManager` property with the bare name `SyncManagerBase<TModelItem, TDbItem>`. Today that resolves through the `using Integration.Desktop` directive. I am adding `using Integration.Concepts.Syncing`, and that namespace probably also defines a `SyncManagerBase`, so the compiler can no longer tell which one is meant. I fully qualify both uses as `Integration.Desktop.SyncManagerBase`. That keeps the declared types exactly as they are, so derived view models and their `GetSyncManager` overrides should still match the signature. A using alias would also work, but this file only has two references, so the qualified name is clearer. I don't rename anything in the shared libraries.

A separate file has the same kind of clash over `LinkedItemStates`, and there an alias pointing at `Integration.Concepts` fixes it. I still need to check the subclasses that override `GetSyncManager`. If they also import the syncing namespace, they will hit the same ambiguity. Since this is a compile-time fix, the real test is a clean build. Existing sync behaviour should be unchanged, and a quick sync run would confirm that.